The plugin still targets the old Microsoft.Practices.Unity namespace from the legacy Unity package. It needs to build against the current Unity package, where the container types live in the Unity namespace. Otherwise it cannot move to a supported dependency version.

This class holds a lazily created static container. The comment notes that the null check has no lock, so concurrent first access may build two containers. Services are registered by instance under a name key. Right now the class imports Microsoft.Practices.Unity and types both the backing field and the Container property as the concrete UnityContainer. Newer Unity packages move the container types into the Unity namespace, so the using directive has to change.

I'm also switching containerObject and Container to IUnityContainer. The registration and resolution calls probably work through the interface in newer versions, and depending on the interface means the next refactor won't break this code. The race in lazy creation stays as it is, since it's outside the scope of this migration. Other files with the same import, and the package reference itself, still need checking. A test should confirm that an instance registered under a name resolves back to that same instance.